Service-bill PoA settlement has several faults. If the bill is not found, the page crashes instead of returning the user to the PoA Settlement screen. The action that receives the posted row data throws when nothing is posted. After that action runs, the session holds the wrong set of service items. It also answers with a full view instead of the data it has built. Settlement should fail gracefully and keep the correct items in session.

The settlement action looks up the service bill with DataSubmitterID and status 2, then reads TaxPayerTypeID and TaxPayerID straight off MObjServiceBillDetail to get the wallet balance. A missing or inactive bill therefore causes a null dereference. I'll redirect to PoASettlement on OperationManager when the lookup returns null. The parallel assessment-based settlement action needs the same guard for consistency. In the row-data action, rowdata.Split throws on a null post, so I'll treat null as an empty string. The loop then does nothing, and no caller needs a separate branch.

At the end of that row-data handler, SessionManager.lstMDAServiceItem is set to mObjSearchMDAServiceItem. That is the search object, not the item list, so later saves read the wrong collection. It should be mLstServiceItemList. The handler builds an output dictionary but then returns View(mObjSettlement). That object belongs to the page render, not this endpoint, and its caller probably expects data back, so I'll return Json(output) with AllowGet. Tests should check that an unknown bill redirects, that a null rowdata post does not throw, that the JSON comes back, and that the session then holds the full item list.